The update downloader no longer builds, because the download component's API has changed. Starting a download used to return a downloader object. Its states were Completed and Error. Now the component attaches the downloader to the item it is given, and reports Ended or EndedWithError. The queue code that starts downloads, retries failed ones up to the existing limit and starts waiting items has to work with the new API. Queue, retry and callback behaviour must stay exactly as it is.

Right now the queue code assigns the return value of MyDownloaderComponent.Download(url, localPath) to item.downloader in three places: the first enqueue, the retry path, and pulling the next item off mWaitList. The tick loop then compares item.downloader.State against DownloadState.Completed and DownloadState.Error. The component now takes the DownloadItem as a third argument and probably sets item.downloader itself. State values now come from DownloaderState, where Ended means finished and EndedWithError means failed. So I drop the assignment at all three call sites, pass item, and map Completed to Ended and Error to EndedWithError. I'm keeping the call sites shaped as they are rather than redesigning the queue, because other code is moving to the same enum, for example the Finished/Error checks in the other helper and InnerHandleErrorMyDownloader. The branch structure, callback lookup in mCallbackDic, and ReleaseItem stay untouched.

One edge case is the retry path. ReleaseItem runs before the new Download call, and I believe it nulls item.downloader. That is fine as long as Download reassigns it through the item, which I still need to confirm in the component. The retry limit stays DownloadNum < 2. Any other state, presumably an in-progress one, still falls through and is not touched. A test should check three things. A successful download fires its callback exactly once and is released. A failing URL is re-downloaded until DownloadNum reaches 2 and then takes the else path. An item promoted from mWaitList ends up with a non-null downloader.